The Issue 22 test class checks three unrelated things: that the card screen shows the card number the user typed, that 其他收支's 打印 finds its grid's columns, and that a recharge plan saved without an end date stays valid. The card-number check belongs with the other card screen tests in CardsExpendituresSmsTests, so it should live there. This class should keep only the other two checks, and its summary should say where the card-number check is covered, so nothing is tested twice or goes missing.

Today this class has TheCardScreenShowsTheCardNumberTheUserGave. The test opens AddGoldCardMemberSmallForm, fills txtCradNO with VIP0001 along with a name and telephone, and expects a 保存成功 message when btnSave is clicked. It then opens GoldManagementSmallForm for M0000000001 and asserts that txtCardNo shows VIP0001. The test is about card screens, and the other test files are already being tidied onto shared helpers such as LogInAsAdmin and Find<T> in Screen. So I move the check into CardsExpendituresSmsTests rather than keep a second copy here. I delete the test, drop the SetSmallForm using that only it needed, and rewrite the summary so it points readers to CardsExpendituresSmsTests. I keep SuperSmallForm, because the remaining tests may still need it. I also leave the Closing helper in place, since the other tests here probably still use it to collect message box text.

The moved test has to keep the same assertions: saving the card with number VIP0001 shows 保存成功, and the card screen for M0000000001 then shows VIP0001 in txtCardNo. Whatever state it depends on, such as a fresh database and a logged-in admin, needs a look in its new home. I have to confirm that CardsExpendituresSmsTests actually has an equivalent test before I drop this one.